The download-schedule panel in the NRU manager still declares itself under the old ElleVo root namespace and imports ElleVo.CustomControls and ElleVo.PUControlManager. The rest of the project is now organised under SmartEyeManager, so these references no longer line up. The panel also imports SelraRix.CuSession as if it were a namespace. The project should build cleanly with this panel living in the same namespace family as the controls it uses, such as the tri-state tree view and the time-slice editor. Nothing the panel does should change.

Right now NRU_Conf_AddDownloadSchedule sits in ElleVo.NRUManager. It pulls in ElleVo, ElleVo.CustomControls and ElleVo.PUControlManager. Its fields and InitializeComponent name types by full path: ElleVo.CustomControls.TriStateTreeView for treeViewPuList, and ElleVo.PUControlManager.PuConf_TimeSlice for puConf_TimeSlice_NRU_Download. The files that define those controls, PuConf_TimeSlice and its partials, TriStateTreeNode and the custom-control enums, are moving to SmartEyeManager.PUControlManager and SmartEyeManager.CustomControls. Files already under SmartEyeManager now import CuSession with "using SmartEye.CuSession", and are switching to "using static SelraRix.CuSession". That suggests CuSession is probably a class, not a namespace, so a plain "using SelraRix.CuSession" does not resolve.

I'm moving the panel to SmartEyeManager.NRUManager and pointing its usings at the SmartEyeManager namespaces. I'll also switch the CuSession import to "using static", matching the sibling files, so its members and nested types resolve as they do elsewhere. I'm keeping the full type names in the field declarations and designer code rather than shortening them to rely on the usings. The designer writes fully qualified names and may regenerate this code, so matching its style avoids churn. I'm not adding aliases or a compatibility ElleVo namespace; that would keep two roots alive and leave the same ambiguity behind.

Several other places probably need a look. Any other reference to ElleVo.NRUManager, such as code that creates this panel, needs updating. Resource lookups tied to the old namespace, like .resx manifest names or a ResourceManager built from a type, may also change when the type moves. The designer's global::-qualified names in PuConf_TimeSlice must stay consistent. The real check is that the solution compiles with no remaining ElleVo references. It is also worth a smoke test: open this panel, confirm the PU tree and time-slice editor render, and confirm their embedded images and strings still load.